When an evaluation row carries a code that the report does not know, for example an evaluation type, coma flag, memory or cognition code, an activity-of-daily-living score, or a catheter code outside the listed values, the export goes wrong. The row can show a label belonging to an earlier row. In the previous-period comparison, every later value slides one column to the left and 압박궤양4단계 ends up empty. Unknown codes should appear in their own column as the raw code, so each row stays complete, correctly aligned and honest about what the data holds.

Each row's fields are translated by a series of switch statements on Convert.ToInt32 of a column such as ta[5], ta[33], ta[35], ta[36], ta[62] through ta[71], ta[81] and ta[188]. Each matched case appends a Korean label to a per-field list, such as listType, listMemoryCode or listToiletUseCode. The comment above the switches says the row built afterwards reads only the last entry of each list, so every switch has to add exactly one entry per record. A value outside the cases adds nothing. The comment currently handles that by simply declaring that the code must be one of the cases, which the data does not guarantee.

The failure follows from that read-the-last-entry rule. A missing append means the row takes whatever the list last held, which is probably the previous record's label. For the very first record, the list could be empty and the read would fail. In the comparison block the damage is worse. listpreInHospitalizationYear_temp and listpreMonth_temp collect several switches into one list, and the loop writes listpreMonth_temp[iIndex] into columns starting at offset 2, from 달 to 압박궤양4단계. One skipped append therefore moves every later value one column left and leaves the last column blank, as the existing comment there already admits.

My fix is to give every switch a default branch that appends the raw value as text: ta[n].ToString() for the row columns, and listTransferBedridden_pre[idx], listTransferWine_pre[idx], listTranslationImabitation_pre[idx] and listFailure_pre[idx] for the monthly ones. I considered three other options. Throwing would stop the whole export over one odd record. Appending an empty string keeps the columns aligned but hides what the data actually says. Skipping the record would drop a patient from the report. The raw code keeps the one-entry-per-switch invariant and leaves the unknown value visible to whoever reads the sheet. It also matches how stage values are already copied as their text. The same pattern is going into the sibling DBCtrl classes for their evaluation-type, coma, diabetes and activity switches, so the reports stay consistent with each other.

Some edge cases remain. The default only covers integers that are not listed. A null or non-numeric cell still fails inside Convert.ToInt32 before the switch is reached, and I am leaving that behaviour as it is. For the monthly lists I need to take the value at idx, the same element the switch converted, and not some other index, or the fallback text would belong to a different record. Every switch feeding listpreMonth_temp and listpreInHospitalizationYear_temp needs its own default. A single missing one reintroduces the column shift.

I also have to rewrite both comments. The one above the first switch block and the one above the column-filling loop should now say that a code outside the listed cases adds its raw value, instead of claiming the code must be listed. Other switches in the file that I have not touched probably deserve a look for the same gap.

A test should feed a record with an unlisted code, for example in the evaluation type or one activity column. It should check three things: that the cell shows that number as text, that the neighbouring row does not inherit a label, and that a comparison row with an unknown activity code still fills all nine columns with 압박궤양4단계 populated. Records with known codes should still get their usual labels.